The three AddHandler overloads of PropertyChangedWeakEventManager each repeat the same subscription body: build a weak handler, filter it by property name, hook it onto PropertyChanged, and detach it on unsubscribe. They differ only in the lifetime they accept (an IWeakSubscriptionLifetime, an ILifetimeScope, or an owner object). The overloads should share that logic so a fix to one applies to all.

Right now every AddHandler overload declares a nullable PropertyChangedEventHandler `filtered`, builds the weak handler with WeakEventHandler.Build, passes an unsubscribe callback that removes `filtered` from source.PropertyChanged, wraps the result with Filter, and attaches it. The only thing that varies is which Build overload gets the lifetime argument: the IWeakSubscriptionLifetime, the ILifetimeScope, or the owner object. That overload lives in the other part of the partial class. Three copies of the same closure dance invite drift. I can't simply pass the lifetime as a shared parameter, because the three Build overloads take different types. So I'll add a private Subscribe(source, propertyNames, buildWeak) helper. It takes a function from the unsubscribe action to the weak handler, and each overload becomes a one-line lambda that picks its own Build overload.

The subtle part is ordering. The unsubscribe lambda captures `filtered` before it is assigned, so `filtered` must still be declared first and assigned from Filter(buildWeak(...)) before the += happens. When the lifetime ends, the captured variable then holds the very delegate that was attached, and -= removes it. Because Subscribe is private and shared across the partial files, the owner overload in the other file can call it too. A test should pin down two things for each lifetime kind. First, only the listed property names reach the handler. Second, ending the lifetime, or collecting the owner, stops delivery, which proves the handler detaches from the source.